The app refers to order submission, order edit and trading-alert change requests by names that no longer resolve in the struct-definitions class. Those names should map to the numeric codes in clsStructMsgCode, so that sending and matching these messages uses the same codes the wire protocol uses.

StructureDataType holds the wire structs, starting with the header that opens every message. The app still uses names such as MessageType.ORDERBOOK_CLIENT, EDIT_ORDER_ENTRY_CLIENT_REQ and MSG_TRADING_ALERT_REQ, and those names have nothing to resolve against. The real values already live as constants in clsStructMsgCode. I nest a ushort enum called MessageType inside StructureDataType and set each member to its constant: ORDER_SUBMISSION_REQ_MSG_CODE, EDIT_PENDING_ORDER_MSG_CODE and CHANGE_ALERTS_CLIENT_MSG_CODE. Callers keep writing StructureDataType.MessageType.X, and the codes cannot drift from the protocol. I use the ushort backing type because shMessageCode and the data-arrival callback both carry ushort codes.

I could rewrite every call site to use the raw constants, but that touches more code for no gain. The other enums in the new file follow the same pattern. A test should check that ORDERBOOK_CLIENT equals ORDER_SUBMISSION_REQ_MSG_CODE and that an order sent with that code arrives with the same code.